The matching helpers in Melronor.Core read record fields through short, opaque member names such as eep, ees, cmc, clg, cjs, cjt, cju, dvs, dvt and dvu. Nobody can tell from these which field a predicate compares. The types behind them, including Diagnostic, SystemDecl, WorkDecl, the origin records and DroppedInputSummary, now expose descriptive members, and the old names need to go. Please move these helpers onto the readable names without changing any matching behaviour, and drop any helpers that nothing calls any more.

This file is a set of small FSharpFunc subclasses that act as key selectors and predicates. DroppedInputKey groups summaries by a string field, WorkProductDroppedInputs projects a work product's dropped-input list, and IsDs2E001Diagnostic does an ordinal match on a diagnostic's code. A family of *Matches classes tests names and identities on indexed tuples and origin records. Each of them reaches into its record through members like d.eep, x.ees, d.cmc, variable.cic, observe.cig, origin.duz, origin.dva, origin.dvf.cjs, origin.dvs and s.clg. The comments explain the intent: a name match, a three-field work identity, an owner/direction/ordinal address. The member names themselves say nothing, so each comment is the only place the meaning is recorded.

The underlying types are being given descriptive members, and related code is moving to them as well. Diagnostic is now read as Code, SpecCode, Severity, Path and so on. SystemDecl exposes Name, Apis, Observes and Systems on the project, and WorkDecl exposes Name. Once those names exist, this file should use them: WorkName, DroppedInputs, Code, Name, SystemName, FlowName, Work, Uid, DeclarationOrder, Owner, Direction and Ordinal. I am doing this as a straight rename of member access. I am not rewriting these closures as lambdas, even though other code uses FuncConvert.FromFunc. Keeping the classes and their Instance singletons keeps every call site and every comparison exactly as it is, and the change stays mechanical.

Behaviour has to stay identical, so I am keeping each comparison's form as it is. The work identity still compares Uid and Name with ordinal string equality and DeclarationOrder with ==. WorkInstanceOriginMatches, WorkDeclMatches and IndexedWorkDeclMatches must still agree with each other on that rule. The flow is still compared as an FSharpOption through GenericEqualityIntrinsic, so None matches only None. The owner key still uses structural Equals with GenericEqualityComparer. The "input-syntax" literal and the bracket-stripping regex in SystemNameWithoutBrackets stay untouched. The DS2-E001 check stays case-sensitive and matches the whole code.

SystemNameMatches carries a comment about duplicate names, and both it and FlowNameMatches look orphaned now. Rather than rename them, I am removing them. Before I do, I need to search the project for construction sites. If anything still builds them, removing them breaks the build, and that code would need to switch to another lookup. That is probably the system lookup the other files call, but I would need to confirm it. VariableNameMatches and ObserveNameMatches stay and only change the member they read.

Other files make the same move, and they have to be consistent with the new member names everywhere. Some lambdas elsewhere still read members under old short names, for example observe.cky on an ObserveDecl in one work-lookup helper, while here the observe is read as Name. Those spots need a look so that each record type ends up with one set of member names. Any remaining references to eep, ees, dvf and similar members across the project need the same check.

The tests should confirm that nothing changed in behaviour. DroppedInputKey should return the work name. IsDs2E001Diagnostic should reject "ds2-e001" and suffixed codes. The work-identity predicates should reject pairs that differ in only one of Uid, Name or DeclarationOrder. The origin match should distinguish a None flow from a Some flow. The IO address matches should reject the same owner at a different ordinal or direction, and should accept structurally equal but distinct owner objects. SystemNameWithoutBrackets should still turn "Pump[2]A" into "PumpA" and "a[b[c]d]" into "ad]". A clean build also shows whether the removed classes had any remaining callers.